The socket client sends and dispatches packages using bare numeric codes: package types, user source, and message state. This makes the protocol hard to read and easy to break. Every call site should express these values by their meaning, with no change to the bytes on the wire.

Right now the registration path sets rm.UserSource to 1 and calls Send2Server with 2. The message-handle response path calls Response2Server with 1. Related code elsewhere does the same thing: Send2Server with 1 and 4, a receive switch on cases 3 and 4, and MsgState 8. Nothing tells a reader that 2 means register, or that 1 means a handled-message result. A mismatched number between the sender and the dispatcher would go unnoticed. The enums PackageType, CYUserSource and Enums.MsgState probably already define these codes, so I will cast their members to byte at each call site instead of adding local constants. The member name RigtserunRegister is odd, but I use it as it is.

The main risk is a member whose value does not equal the literal it replaces. I need to check that PackageType.RigtserunRegister is 2, MsgHandleResult is 1, NotificationMsg is 4, BusinessSMsg is 3, CYUserSource.PMSClient is 1, and MsgState.Handled is 8. A test should serialize a register package and a handle response and compare the type bytes and UserSource byte against these values.